Recompressing the pictures in a workbook should keep each picture where it was. Today the test only covers a picture sitting exactly at a cell corner on the first sheet. Pictures placed at a pixel offset, or on later sheets, also need to end up anchored to the same cell after processing, so the layout does not shift.

The `Xlsx` helper builds three sheets of 30 columns and puts one picture on the first sheet at C3. The test checks that, after processing, this picture is still at C3, is now Jpeg, that the file shrank below 80% of its size and that the "in" directory is gone. Nothing exercises a picture placed by pixel position (`MoveTo(300, 110)`), where the top-left cell (E6 at the sheet's column widths) carries an offset inside the cell. Nothing covers a picture on any sheet but the first either. If the processing rebuilds a picture from its cell alone, or only visits the first sheet, such pictures could move or be skipped unnoticed. The processing code itself still needs a look to see how it handles these.

I put a second picture on sheet 2, reusing the same pic.png, and assert that its `TopLeftCell` is still E6 afterwards. I extend the helper's comment so it describes both pictures. The size check must still hold now that there are two pictures, and the C3 and Jpeg checks for the first picture stay as they are.